In the session selection logic of the Impedance main window, a local holding the formatted session date is called `b`. The name says nothing about its contents and makes the combo-box selection code harder to read. It should carry a descriptive name. Behaviour must not change.

The code fills `sessionComboBox` with formatted session dates from `ImpConfig.ImpConfig.Configuration.SessionDate`. When `currentSession` is non-null, the combo has items, and the session's module is `ModuleId.IMP`, it formats `currentSession.CreateDate` into the local `b`. It then looks that string up with `Items.IndexOf` and selects the match if the index isn't -1. The variable is declared before the `if` and assigned only inside it. The single-letter name is the only problem, since a reader has to trace the assignment to learn that it holds a date string.

I'm renaming it to `sessionDate` and updating its declaration, its assignment and its use in `IndexOf`. I'm keeping the declaration where it is rather than moving it into the block, because code further down may still read it, and that needs a look before narrowing the scope. This is a pure rename with no logic change, so nothing else has to change and there's no new behaviour for a test to pin down. Existing tests on session selection should still pass.